In the contact-email method, the local variable that holds the email's subject line is named `email`. Anyone reading the call that opens the Android email composer can mistake it for the recipient address. The variable should be named for what it holds so the code reads clearly. The composed email must stay exactly the same.

SendContactEmail builds a subject string, "Contact ValnoVo Studios ", and stores it in a local called `email`. It then passes ContactUsEmail, that local, the body and false to EtceteraAndroid.showEmailComposer. ContactUsEmail is the recipient, and the second argument sits in the subject position, so the name `email` is misleading. Next to ContactUsEmail it looks like a second address. Renaming the local to `subject` makes the call read as recipient, subject, body.

This is a pure rename. The string value, including its trailing space, the body format and the composer arguments all stay as they are. The local is used only inside this method, so nothing else in the file depends on the name. There is no behaviour to test beyond checking that it still compiles. If anything, a test could confirm that the composer still receives the same subject text.